The health hearts in the car GUI don't show damage correctly. After a crash, the body heart should flash and then stay at the colour of its new, lower level. When the wheels wear down, the gear heart should switch to a smaller sprite. Players need these hearts to show the car's real condition.

The test exercises the GUI through the game runner. It already checks the ring sprite and the Fps and value output. What it does not cover is whether the health indicators react to damage. So I am extending it. I capture the body heart colour first, then place myCar at (12, 0, -5) facing a tree at z = 5 and hold UpArrow for 60 frames, then wait 60. Once the flash has finished, the heart's colour should differ from the captured one. That does not pin down the settled lower-level colour, but it catches a flash that merely reverts to the original colour.

For the gear, I set myCar.health.gear.value to 0.5f directly, without driving, so the check is only about how the GUI maps a value to a sprite. After a short wait, the gear heart's sprite should no longer be hearts[0]. I compare references because sprites are shared objects. This test probably depends on the tree's placement and on the flash lasting fewer than 60 frames, which I still need to verify in the scene and in the health GUI code.